In the convention floor editor, a booth is only selected when the finger or mouse is released over it. Selection should happen on the press instead, with the booth's menu appearing on release. As it stands, a drag that starts on a booth does not select that booth, which makes selection feel laggy.

At present, HookInput goes through properties.ClickDetectorsList. For each detector it sets the target object and subscribes OnTouchUp to OnTouchUpDetection, and that handler calls RaiseOnClicked. A booth therefore reports a click only on release. The editor wants to select on the press and open the menu on the release, so the booth has to raise its click signal on touch-down. I am subscribing to OnTouchDownDetection and renaming the handler to OnTouchDown so the name says when it fires. RaiseOnClicked itself stays unchanged. I am also updating the HookInput summary so it describes the press/release split.

Firing on down instead of up changes what listeners of OnClicked receive. Any code that treated OnClicked as "released" probably has to change. The editor side needs to watch for the release on its own to show the menu, and that still needs checking in the other files. A test should confirm two things. First, pressing a booth's click detector raises OnClicked once, before any release. Second, a release by itself no longer raises it. A press that turns into a drag should still have selected the booth.